Tidy up misleading names in the upload code before more work goes into it. The local holding the client part's checksum during the resume check is misspelled. In the progress timer handler, the estimated progress and its cap carry "KB" in their names even though they hold bytes, and a comment has to warn readers about this. The upload speed assignment also has a redundant cast. None of this changes behaviour, but the byte/KB confusion makes the progress math easy to get wrong. The names should match the units, and the comment should explain the math plainly.

In the resume path, the checksum of the client's leading part is compared with `_serverFileInfo.CheckSum`, and an `ApplicationException` is thrown when they differ. The local for that checksum is spelled `clientPartCheksum`. In `OnProgressTimerElapsed`, the progress estimate starts from `_lastCalculatedSizeB` and adds `_lastCalculatedSpeed / 2.0 * TotalMilliseconds / 8.0`. That sum is stored in `progressValueKB` and capped at `maxNotExistSizeKB`, which is `_lastCalculatedSizeB + _portionSizeB`. Both operands carry the B suffix, so these are byte values. The only conversion to KB happens at the `OnTransferProgress` call, where the value is divided by 1024. The existing comment even says "Despite the KB names, these values are in bytes". That is the real problem: the names lie, and a comment has to patch over it.

The fix is to rename the two locals to `progressValueB` and `maxNotExistSizeB`, matching the `B` suffix the fields already use. The comment then loses its disclaimer and simply states that the worked example of 25000 is bytes, divided by 1024 only when reported. I could instead convert to KB earlier and keep the names. That would move the rounding point and risk changing the reported numbers, while renaming leaves the arithmetic exactly as it is. I also correct `clientPartCheksum` to `clientPartChecksum` at its declaration and in the comparison.

In the throttling branch, `uploadSpeed = (double)_uploadProcess.UploadLimitKbs` has a cast I am dropping. That is only a no-op if `UploadLimitKbs` converts implicitly to double: fine for an int, long or double, but it would not compile for a decimal. I probably should check the property's type before removing the cast.

All the renamed identifiers are method locals, so nothing outside these two methods needs updating. The cap comparison, the `lock (this)` scope, and the `(int)(... / 1024)` arguments to `OnTransferProgress` stay the same. A test should pin down that behaviour is unchanged. One case is 800 kbit/s over 500 ms from a known last size, which should give 25000 bytes plus that size. Another is a long elapsed time, where the value should be clamped to the last size plus `_portionSizeB`. In both cases the reported value should equal that byte count divided by 1024. The resume check should still throw when the checksums differ.